The page indicator's width field in the Indicator class has a misspelled name, mWidthInidcator. It makes the layout code harder to read and search. Correct the spelling while keeping how the indicators are positioned and spaced exactly the same.

Indicator keeps a private float mWidthInidcator set to 1.5f. The layout loop uses it with mBetween to find the starting x, which is the parent's local x minus numberPage times (width + gap) over two. It then advances x by the same sum for each indicator it creates. The only problem is the transposed letters in the name. Grepping for "Indicator" inside the file won't match it, and the typo is easy to copy into new code. I rename it to mWidthIndicator at the declaration and at both uses in the loop. The 1.5f value, the mBetween gap and the arithmetic stay as they are.

Because the field is private, other classes can't reference it. Unity probably doesn't serialize it either, since it is private and has no serialization attribute, so no scene or prefab data should depend on the old name. No test is really needed. A quick check that the indicators still land at the same x positions for a few page counts would confirm the layout is unchanged.